When the journal program is closed and started again, the files it already tracked are not kept. A restart should keep the list of tracked files. Also, a file that is found open again should come back marked as opened, so it gets a journal entry like any newly opened file.

Right now clsFileList builds its collection m_Files in memory only. Nothing writes it out when the object goes away, so the next run starts from an empty list. I want to serialize m_Files with a BinaryFormatter into the user's application data folder under m_FileName, but only when m_FlagSave is set. I'll do it in Finalize so it covers whatever way the object is released. A write failure is swallowed, because a failed save should not crash shutdown. An explicit save method would be more predictable. But the form's close path also has to change (it should call m_Session.SaveInfo()), and I still need to check how, and whether, the saved list gets read back at start.

The second problem is in CompareAndUpdateList. In the branch where objFile is taken from entry.Value, the file keeps its old Status. dlgJournal only creates a journal entry when the Opened bit is set, so this file is probably listed without a journal entry. Setting Status to clsFile.FileStatus.Opened there fixes that. That check used to test clsOpen, which I should confirm is renamed everywhere. A test should cover this: after a normal close and a restart, only the newly held file shows as opened and gets a journal entry.